The preview view keeps its CancellationTokenSource in a field named `_cancellationToken`. Someone reading the code expects that name to hold a CancellationToken, not the source that creates and cancels tokens. That makes the Loaded/Unloaded logic harder to follow. The field should be renamed so its name matches its type. Behaviour must stay exactly as it is.

The field holds a `CancellationTokenSource`, but its name is `_cancellationToken`. On load the code does `CancellationToken token = _cancellationToken.Token`, which reads as though a token has a token. `DeviceUnloaded` calls `Cancel`, `Dispose` and then nulls what looks like a token. Both read awkwardly. The loaded handler also has a local called `token` that really is the `CancellationToken` passed on to the background work, so the field and the local are easy to confuse. I'll rename the field to `_cancellationTokenSource`. That fits .NET convention and leaves `token` free to mean the actual token.

This is a rename only. The null check, `Cancel`, `Dispose` and null assignment in `DeviceUnloaded` stay as they are, and so do the `?.Cancel()` followed by a fresh source on load. The field is private, so the references to update should all be in this class. I'll update every one of them, including the initializer, and let the compiler catch any I miss. I'm not changing the summary comment or the inline comments, because the summary comment and the inline comment about a fresh source already say "source". No new test is needed. Any existing tests of load, unload and reload cancellation should pass unchanged.